The material library module should build and run on its own in a small standalone window app. It should not need the editor's wider UI, config and auto-task pieces. Today some of its view models still import namespaces from those parts, so the module cannot compile without them. The panel, its services and its messaging should keep working as they do now.

This view model imports several namespaces it probably no longer needs: MovieMaker.AutoTaskService.Period, MovieMaker.Models.Config, and the UICommon Helpers, ViewModels, ViewModels.Resource and Views.Resource namespaces. Each one ties the module to a namespace that the standalone host does not use. I will drop these imports instead of adding stub namespaces to the host, because stubs would hide the coupling rather than remove it. The sibling view models have the same stale imports (Models.Enum, the MAEnum alias, UICommon.Contents) and need the same cleanup.

Once those usings are gone, a bare EnumType qualifier in the file may no longer resolve, or may become ambiguous. It was probably found before through one of the dropped namespaces. So I pin it with an alias to MovieMaker.Models.Model.EnumType, the same way the neighbouring files do. I still need to check that nothing else in the file relied on types from the dropped namespaces. The real test is that the module builds against the host's references and the panel opens.